The alarm list (Alarm_List.ini) and drive list (Drives_List.ini) should be found in the folder the running application reports as its startup path, the same way the program is probably meant to locate its own files. This keeps the lookup tied to the launched application rather than the host domain.

The loader clears GlobalVar.m_listaAllarmiSmartris_ErrorCode and m_listaAllarmiSmartris_ErrorName. It then builds both ini paths with Path.Combine on AppDomain.CurrentDomain.BaseDirectory. A comment explains this choice: Application.StartupPath points at the host when, for example, a test runner loads the program. I want both lookups to use System.Windows.Forms.Application.StartupPath instead, placed into tmp and joined to the file name. Each ManagementINI is still built from tmpName as before. I am changing both the alarm and the drive paths so they stay consistent, and I am dropping the comment because it no longer matches.

One edge case needs a look. The join uses a literal backslash, which is Windows-only. The tests drive the program through pseudo-terminals under /tmp, so how the resulting path resolves under the test host still needs checking. The serial test setup is moving into SerialDrive in the same round, and I should check that the ini files still end up where the tests run. A test should pin down that the alarm code and name lists, and the drive list, load non-empty when the application starts from its own folder.